ItemRecord declares its mode value as a DisplayMode, but the data it carries is a DoublePair2. Because of this, callers that build or read an ItemRecord either don't line up with the real type or have to convert values. The constructor argument, the stored field and the Mode() accessor should all use the type the value actually has, so callers can pass and read it directly.

Right now ItemRecord keeps a private readonly `mode` typed as DisplayMode. It takes that value in the long constructor, in the slot between `margin` and `baseline`, and hands it back from Mode(). The value that belongs in this slot is probably a DoublePair2, so the declared type is the real problem. The project is also moving toward clearer, consistent types and names; the path stream parser's builder calls are becoming readable names like SetMediaBox and SetScale. I am keeping the field name and the accessor name as they are. Changing only the type keeps the edit small and leaves the constructor's parameter order unchanged.

The field, the constructor parameter and the return type of Mode() all have to change together, or the record will not compile. Every place that constructs an ItemRecord still needs a look, and so does every consumer of Mode(). Code that switches on DisplayMode values or compares against its members will need rework. I can't rule out that DisplayMode is still used elsewhere for a different purpose, so I am leaving it in place. A test should build an ItemRecord with a known DoublePair2 and check that Mode() returns that same value, and that the fields on either side, Margin() and Baseline(), are not shifted.